When the last level is completed, the game returns to level 1 in gamestate 1 and starts a new run. The score and combo from the finished run carry over into that run. The same happens when the player quits with Q or B once the delay is over. A new run should start from zero, the way it does after a game over.

Both exits from level 6 go through the same restart sequence. One runs when the ending scroll finishes and the game starts over. The other runs when the player presses Q or B after tempotouche reaches 0. That sequence calls Game1.raz(), sets echelle to 0 and gamepause to 150, and reloads level 1. Nothing in it touches Game1.score, Game1.combo or Game1.combop. So whatever the player had at the end follows them into the next game. I'm not sure whether raz() already clears these fields. Since the carry-over happens, it probably doesn't. raz() may also be called in places where the score should survive, so I'd rather reset the three fields next to each raz() call in both exit paths than change raz() itself.

The test for level 6 needs to cover both exits. For the scroll ending, it should put a nonzero score and combo in place along with the scroll jump. Then it should check that level is 1 and score and combo are 0 once gamestate is 1 and etat_loading is 0. For the key exit, it should set a score after tempotouche hits 0, tap B, and check that the score is 0 when gamestate becomes 1.